Interface elements for block logic that cannot be written still show the normal icon, so users cannot tell at a glance that those declarations are read-only. The read-only overlay should appear whenever writing is unsupported by the block logic or the declaration itself is read-only.

Right now m_Icon takes the entry from s_ReadOnlyIconCache only when BlockLogicExtension.IsSupported(declaration.BlockLogicObject, forWrite: true) is true and declaration.IsReadOnly is also true. Every other case gets s_IconCache. That means a declaration whose block logic rejects writing shows the plain icon, even though the user can't edit it. The comment above the line describes this narrow rule too, so the mistake is in the intent itself and not just a typo. The fix is to invert the support check and join it with an OR: use the read-only cache when writing is unsupported or the declaration is read-only. I'll update the comment to match.

The name lookup stays as it is, and the two caches are keyed by the same names. A test should cover all four combinations. Supported and writable should give the normal icon. Supported and read-only, unsupported and writable, and unsupported and read-only should each give the overlay icon.